When a download starts, the background cloud enumeration can fail, either when fetching the root or during the enumeration itself. Today that failure goes unnoticed and the transfer appears to keep running. It should instead stop and end as errored, so users see that the download failed.

Right now the download start sets State to Running, starts the low-disk timer, and fires a Task.Run that awaits GetRootAsync, stores the root, copies FileTotal from the account view model, and then awaits EnumerateCloudAsync. The returned task is discarded. If any of those awaits throws, the exception stays on an unobserved task, and the transfer carries on as Running with nothing to download and no error reported. The FrozenProgressTimer probably keeps ticking as well.

I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted that calls CancelTransfer and then OnTransferError with LogEvents.DownloadQueueError and task.Exception. That keeps the fire-and-forget shape and avoids restructuring the surrounding method into async/await. I have not confirmed two things: whether OnTransferError is safe to call off the UI thread, and whether cancelling first interferes with how it records the error. Both need a look. A cancelled task is not faulted, so an ordinary user cancel will not be reported as an error. A test should make GetRootAsync or EnumerateCloudAsync throw and check that the transfer ends errored with that exception. It should also check that a token cancellation does not trigger the error path.